Every button handler in the prize popup, and in the other UI screens, waits a hard-coded 0.2 seconds before acting on a click, so the click sound and button animation can play first. The same number is typed out again and again, and the store's input lock uses its own literal too. Tuning the feel of button presses means hunting down every copy, and the copies drift apart easily. The delay should be defined once and shared, so every button waits the same amount and changing it is a one-line edit.

In this prize screen, the delayed open path in both open methods, plus SharePrize, StartWithPlayer and Exit, all play the UI click sound and call Invoke on a "...Delayed" method with a literal 0.2f. That value is really "how long the button toggle animation and click take". The same literal appears in the gift box, popup, settings buttons, the endless-mode restart and continue buttons, and the store. The store also has a separate 0.3f for RemoveButtonLock. Nothing ties these copies together. If someone retimes the button animation, every file has to be edited by hand, and any file that gets missed feels different from the rest.

I want one named constant on PixelDodgeManager for the toggle delay, and a second one for the store's lock duration. Every Invoke site should reference them. PixelDodgeManager is already the singleton these UI classes talk to, so it's a natural home. A const keeps the call sites as simple as they are now. A serialized inspector field would be an alternative, but then the value would depend on a scene instance being present. The goal here is consistency, not runtime tuning. The store keeps its lock and toggle values separate because the lock deliberately outlasts the delayed action. Folding both into one value would let a second tap land right after the first action fires.

The values should stay at 0.2 and 0.3, so behaviour is unchanged. Nothing else in this file needs touching. The non-delayed OpenPrizeDelayed path and the click-sound volumes stay as they are. To test it, I'd check that each handler still fires its delayed method after the shared delay. I'd also check that the store's lock is still released only after the delayed action has run.